The TPS import dialog view model looks up the judge role and sets the competition's first round type with bare numeric literals (1). These magic numbers hide what they mean and break silently if the built-in IDs ever change. Replace them with the project's existing named values so the intent is readable and tied to a single definition.

In the TPS import code, the role mapping for "Judge" and the loop that attaches judges to a competition both find the role with `context.Roles.Single(r => r.Id == 1)`. The latter has a comment saying "This is a judge" to explain the number. The new competition also gets `FirstRoundType = 1`. These literals only match the built-in role and round type by convention. I'll switch the judge lookups to `(int)BuiltInRoleType.Judge` and the round type to `(int)RoundTypes.First`. I'm assuming both enums already exist and map judge and first round to 1, but I still need to check that, or the import behaves differently.

Neighbouring branches, such as "Scrutineer" with Id 3, still use bare numbers. I'm keeping this change narrow for now, but those are candidates for the same treatment. The casts to int are needed because `Id` and `FirstRoundType` are probably ints. A test should import a TPS competition and assert that judges get the judge role and that the first round type is unchanged.